A connected-job test that checks system logs sharing one timestamp is written around the wrong reading order. Logs of the same time are read server by server in ascending order, not newest server first. The test should match that order, so it verifies the real behaviour.

In ConnectedJobTests the test adds three system logs with the same timestamp, two seconds ahead, via _service.AddSystemLog. Its comment says servers are read newest first: "First" on server 2, "Second" on server 1 ("before" the reported First), "Third" on server 2 again. After each add it spins until the recorder's QueuedEvents count reaches 1, 2 and 3. Same-time logs are now read server by server with lower server numbers first, so the old assumption no longer describes the reader.

Since this is the only code file touched, I leave the reading logic alone and rewrite the scenario. "First" goes on server 1, "Second" on server 2 so it follows the reported First, and "Third" back on server 1. The comment should describe the new ordering. I keep the queued-count waits, the three-second sleep and whatever follows. The test should confirm that a same-time log from a higher server arriving after the reported one is still picked up, and that a later log on server 1 is too.